Panels and battle code subscribe to GameEvent using bare numeric ids such as 4008, 2042 or 1000. Nothing shows what each number means, and a mistyped id fails silently. Every subscribe and unsubscribe call should refer to its event by a readable name.

This panel registers UpdateHomeRandList against event 4008 in OnEventSetup and removes it with a second literal 4008 in OnDestroy. The pairing only works because both numbers happen to match. A reader cannot tell what 4008 is without searching for whoever raises it, and the comment above the unsubscribe repeats the raw number. The same pattern appears across many UI and battle files, with ids like 2039, 2042, 1000 and 1203. I'm switching every call site to named members on GameEvent. Here that is UpdateHomeRankList, which must map to the existing 4008 so dispatch behaviour is unchanged. I'm not introducing a separate enum, because Subscribe and Unsubscribe take the id directly and the handlers keep their (int e, object[] p) shape.

The risk is a name bound to the wrong number. A test should pin down that each named id keeps its old value, including UpdateHomeRankList equal to 4008. Whoever raises 4008 probably still uses the literal and needs a look. The comment's mention of "event 4008" can stay, but it could move to the name.